When a buyer adds a US shipping address from the shopping cart and leaves the state dropdown untouched, the saved address should carry the state the form is showing (Alabama, its opening value). It needs pinning down so the stored address and the pay summary match what the buyer saw.

In the cart, pressing btnPaySelectAddress with no saved address opens the address form. The buyer fills nameInput, phoneNumberInput, cityInput, streetNumberInput and postalCodeInput, then confirms with btnAddAndSelectAddress. The state comes from a dropdown, not a text field. If the state is captured only when the dropdown changes, a buyer who keeps the default could save an address with an empty or stale state. The screen would then disagree with the stored data. That is the case worth guarding. The existing test nearby already checks "Austin Texas 73301" in the address toggles, so the format "city state postal code" is established.

Because this is a test-only change, I add a Fact in ShopTests. It sets up a Buyer, fills the inputs with a Mobile, Alabama address, and presses add without touching the state. It asserts two things. First, the single stored address has city "Mobile" and state "Alabama", read through Addresses(). Second, textPayAddress contains "Mobile Alabama 36602". Together these pin both the saved data and what the buyer sees. If the test fails, the fix probably belongs in how the cart reads the state, which still needs a look.